In SliderController2, the direction flag says "right" while it moves the object left. When it is true, the slider travels in the negative x direction. The name is backwards from the behaviour, and anyone tuning or extending the slider will misread it. The flag should be renamed to match, with the motion left exactly as it is.

In Update, when dirRight is true the code translates by -Vector2.right, so the object moves toward smaller x. When the x position reaches max or beyond, the flag is set to true, which sends the object back toward min. When x is at or below min, the flag becomes false and the other branch presumably moves it the other way. The motion is correct and only the name lies. I'll rename the field to dirLeft so the name matches what the flag does. Inverting the flag's meaning and flipping every assignment would be a riskier way to get the same result.

This is a private field, so other scripts can't reference it, and no serialized data should depend on it. The initial value stays true, so the object still starts by moving left. Both boundary checks keep their >= and <= comparisons. A test should confirm the ping-pong between min and max is unchanged after the rename.